Two pieces of progress are not tracked today. First, when a player finishes the last course of a season for the first time, nothing happens when they go back to the episode map, so the season-end chests never open. Second, starting the course of the day does not count as a play, so the free first run and the paid retries cannot be told apart, and yesterday's record stays in place. Both should be recorded, so the season-end reward appears once and the course-of-the-day play count and retry cost are correct.

AddProgress currently looks up the course's key, keeps the best stars and time, records the course as the last one progressed, and pays star rewards. It does not look at whether this was the final course of a season. I am adding a settable SeasonCompleted value that holds the season number, or 0 when there is none. I set it only when no record exists yet for the key in _courses, the episode equals CoursesManager.EpisodesPerSeason, and the course number equals CoursesManager.CoursesPerEpisode. The check has to happen before the progress entry is created. Otherwise every completion would look like a replay. It also means that finishing the last course again, for better stars, does not reopen the chests. The episode map reads this value on entry, clears it, and requests the SeasonEnd transition. Keeping it as a one-shot flag that the map consumes is simpler than saving it, and it is probably fine to lose it if the app closes before the map opens.

For the course of the day, GameplayComponent's Enter will call a new AddCourseOfTheDayPlay when the mode is CourseOfTheDay. If _lastCourseOfTheDay already has EndTicks equal to the current end date, I increment CountPlayed and mark NeedToSave. If the record is missing or belongs to an earlier challenge, I replace it through SetLastCourseOfTheDayPlayed with a count of 1 and no completion, and I reset LastCourseOfTheDayStars to 0. That keeps stars from an old challenge from showing up on today's board. Whether the flag arguments in that call line up with the record fields still needs a look.

Tests should check that a save holding a challenge from two days ago gets replaced by the current end date when the course is played. Retries should raise the count. The first finish of a season's last course should open the chests only once.